Vehicle wave spawning has three problems. In one-by-one queue mode, a vehicle that does not fit under the alive-bot cap can keep the vehicle object from an earlier run, so it looks spawned when it is not. The passenger cap is meant to let the first N non-mounted passengers board, but passengers on mount points use up that allowance, so too few board. Generated vehicles whose passenger type has no soldier entries end up with empty passenger slots, and collecting passengers then throws. Spawning should reflect what actually spawned, apply the cap as intended, and never crash on empty slots.

In the one-by-one branch, `item.vehicleObject` is assigned only when `spawnQueueMode` is `SQM_OneByOne`, `checkMaxAliveBotInScene > 0` and `preAllCount <= checkMaxAliveBotInScene`. The comment says a vehicle that fails this check is still marked started and skipped. When the check fails, though, the field keeps whatever it held before. That is probably a reference from an earlier run, and later code can mistake it for a vehicle spawned now. The simplest fix is to clear the field to null just before the check, so a skipped vehicle has no object and a spawned one has a fresh one.

The passenger cap compares the loop index `i` with `maxPenCount`. The comment describes a different rule: mounted passengers take mount points and are not capped, and only the first N non-mounted passengers board. With 5 passengers, 3 seats and one mounted passenger early in the array, the index check lets in fewer non-mounted passengers than there are seats. I want a separate counter, `penCount`, that advances only in the non-mounted branch and is compared with `maxPenCount`. Because it is a post-increment in the condition, the counter keeps rising on passengers that are skipped, but once the cap is reached every later one is skipped anyway, so the outcome is right.

When a vehicle is generated from config, a passenger type with zero entries in `unitType2SoldierBases` leaves its slot in `vehicleSpawnItems` null. The passenger collection loop then adds that null to `passengerList`, and it throws. I could guard each consumer, but `vehicleSpawnItems` is read in several places, including the `maxPenCount` length calculation. It is cleaner to compact the array right after it is built by filtering out the nulls. Then the length matches the real passengers and every reader sees only valid items. A type with no table entry at all still throws, as its comment says. I leave that as it is and update the comments to match the new behaviour.

Tests should cover a vehicle that is refused by the alive-bot cap and ends with a null `vehicleObject`; a passenger mix with mounted passengers listed first, checking that exactly `maxPenCount` non-mounted passengers board; and a config with a zero-entry passenger type, checking that it yields a shorter array with no nulls and that collecting passengers does not throw.